The campaign database context carries extra members that don't belong on it: a JSON serializer helper, a wrapper around saving changes, and a GIN index on the hash group values. Callers should use the standard EF Core context surface instead, so the context is back to a plain model definition.

Right now CampaignDbContext exposes a Json property of type StorageJson and an ExecuteSaveChangesAsync method that only forwards to SaveChangesAsync. CampaignManager calls the wrapper in several places and uses _dbContext.Json.Serialize when it builds a mechanics Definition. Serialization has nothing to do with persistence, and the wrapper adds indirection without doing anything. I'll drop both. CampaignManager will call SaveChangesAsync directly and will serialize through an injected _mechanicsDefinitionConverter, which probably needs registering in DI. I'll also remove the GIN index on CampaignsHashGroup.HashValues. The partial unique index on CampaignMechanicsId filtered by "DeletedAt" IS NULL stays.

Dropping an index changes the model, so I need to check whether a migration or snapshot update is required. Any other callers of Json or ExecuteSaveChangesAsync also still need a look. A test should confirm that the saved Definition matches what the converter produces and that campaign save paths still persist.